Packing a GT06 command into 64-byte packets is only possible through the path that enforces the GT06 command whitelist. Other callers, such as receiver or wired-relay code, need the same sectioned, checksummed framing for arbitrary commands while still respecting the 255-byte payload limit.

Today Pack does everything in one method. It checks the command against the GT06 whitelist and rejects an 08 04 write whose bead table has fewer than 104 records. Then it splits data into 56-byte sections, the ceiling of the length over 56 with at least one section, and builds a checksummed 64-byte packet for each. Anything that needs that framing for a command outside the whitelist has no way to get it. I'll move the framing into a public method that keeps only the 255-byte payload check, and have Pack call it once its own validation passes. I'm not loosening Pack, because the whitelist should stay in force for ordinary sends.

Behaviour for Pack callers should not change. A test should pin down that Pack's output is identical to calling the new method directly for whitelisted commands. It should also check that 57 bytes yield two sections of 56 and 1, that an empty payload still yields one packet, and that 256 bytes throw.